Several commands in the draw view no longer work with the project's current libraries and data types. When the database is a file-based MDB or MDBFREE database, its block file path is never worked out; the code looks for Cache and KBM instead. The block legend check, closed-line triangulation and the tree rebuild after triangulating use names and signatures that do not match the current APIs. Paste appends a global clip geometry on a background thread instead of reading the clipboard. The view should build again, and these commands should behave correctly for the databases and clipboard users actually have.

Right now the database branch builds `dbPath` from `Directorio` and `NombreDbBlks` only when `TipoDb` is `BlockDatabaseType.Cache` or `KBM`. Combining a directory and a file name only makes sense for a database stored as a file on disk, which is what the MDB and MDBFREE types are. So the check should target those two types. The null-to-empty handling before `Path.Combine` stays as it is. Other database types then skip the file path entirely, which I think is correct, though I still need to look at what the rest of that method expects for them.

In the legend handler, `GetBlockLegendPreviews(group, group.ColorFieldName)` already returns previews for this group and the current colour field. The extra `preview.IsThisGroup` condition adds nothing, and it probably does not exist on the current preview type. I will match on `preview.Name` against `groupName` alone, case-insensitively as before. A name that is not in the scope still refreshes the interface and returns without touching the group.

The triangulation path calls `ClosedLineTriangulationOperations.Run` and stores a `Result`. The entry point I need to call is `Calculate`. It returns a `Batch` and takes the cancellation token before the progress reporter. I will update the local's type and the argument order. The local is still assigned inside `Task.Run` and read only after the progress window closes. `AddResult(project, engine)` has to accept the `Batch` type, and I need to confirm that it does. After a mesh is added, the tree rebuild should use `TipoEntidad.Triangulo`, the member the project uses for triangle groups. The elevation-offset code elsewhere in this class branches on the same member, so the two stay consistent.

Paste is the subtle one. It currently wraps `project.AppendClipGeometry(DrawNetglobals.GeometriaClip)` in `Task.Run`. That depends on a process-wide global being filled beforehand, rather than on what is actually on the clipboard. I want paste to read the clipboard and append into the project through `MelviLor.RecMinImporter.leer_portapapeles_y_pegar_en_proyecto(project)`. The clipboard needs an STA thread, and thread-pool threads are not STA, so this call cannot stay inside `Task.Run`. It must run on the UI thread, straight after the `Dispatcher.Yield` at Background priority. That yield still lets the progress status render first. `RecalcularLimites3D` and the after-snapshot then follow in the same order as now, so the undo command built from the before and after snapshots is unchanged. The cost is that a large paste briefly blocks the UI. That is acceptable compared with failing clipboard access.

Tests should cover the following:
- An MDB or MDBFREE database with a null directory or file name still gets a combined path, not an exception.
- A Cache database does not take the path branch.
- A legend name that differs only in case is accepted.
- Cancelling triangulation leaves the project without a new mesh.
- A successful triangulation selects the new triangle group in the tree.
- Pasting with geometry on the clipboard adds entities and produces one undoable import command with updated 3D limits.